When I pick an existing folder in the project settings dialog and then decline the overwrite confirmation, the dialog cancels, but the project still keeps the new path and name. A later Save As can then write into or delete the folder I declined. Declining should leave the project where it was.

In button_OK_Click, Result is already OK by the time the Directory.Exists check runs. If the user answers anything other than OK to the overwrite prompt, Result becomes Cancel and the form closes. frmMain.FilePass and frmMain.Project_Name have already been set to the new values earlier in the handler, and the comment says so outright. So the main form thinks the project lives in the declined folder, and the next Save As probably treats that folder as its own. I'll capture both values at the top of the handler, before any validation or assignment, and restore them in the decline branch. That keeps the fix local. Moving the assignments after the prompt would also work, but it would reorder more of the handler than I want to touch. I'll also update the comment.

The test should create a folder with a foreign file in it. It then runs Save As into that folder and answers Cancel to the prompt. After that it runs Save As again with a new name. The test asserts that the foreign file survives and that the new project file exists in the new folder. That shows the declined path didn't stick.